The arena tests only prove that joining an arena room places the main player. Nothing exercises a whole arena fight: the join reply arrives, the arena scene and its fight panel load, the fight runs to its end, and the result is sent back to Lua. I want a test that drives that path end to end. It should check that the opponent named by the join reply's rank is shown, that both sides field heroes of the expected professions, and that the result value reaches the Lua send function. That would guard the arena flow against silent breakage.

Today the shared setup, LoggedIn, starts the fake server, installs the hero table, and writes one encrypted bundle by hand. That bundle is an empty zip at Effect/txt/EffectInfo, encoded with EncryptionCode.enCode and key 47. Setup then starts the scene and waits until Login.instance is non-null with its server list fetched, logs in, and hands over the role's heroes. That is enough to join a room. A fight needs more: the FightUi and CommonUI bundles, the instance_arena, ArenaAI and instance_level tables for arena 31401, and a camera path and panel in the scene.

The inline zip code becomes a small Bundle helper, because I now need three bundles and one of them holds content. The helper takes a bundle name and pairs of prefab name and component lines. It writes each pair as a zip entry "name.prefab", creates the directory, and writes the encoded bytes where ResourceManager.path expects them. I use the same pairing for CommonUI's Coroutine, Font_Purple and Font_Green placeholders. Calling the helper with no pairs gives the empty effect index the old code built by hand.

There is a subtle problem in the wait. Host.Reset does not clear a singleton, so Login.instance can still point at the previous test's object, whose bGetServersList is already true. When tests run in sequence, the wait could then pass on a stale login. I record Login.instance before StartGame.Scene and wait until it differs from that value. Waiting for non-null is not enough, since the stale object is non-null.

The new test sets up a Lua probe first: panelArena.SendCmd_arena_pkover_c2s stores its argument in a global, so I can read back what C# sends. It hands arena_get_list_s2c with one opponent at rank 5 named "foe", then arena_joinpk_s2c carrying rank 5 and one view_hero with an HP-max key. It asserts the main scene manager loaded the "arean" chunk. I keep that odd spelling because it is what the code is expected to request. The arena scene itself is not shipped, so I build what it would hold. That means a tagged CameraPath object with a CameraPathBezierAnimator child, and panelPKFight and ArenaIcon placeholder prefabs. The panel prefab places ArenaFightManager on the panel's own object. So I destroy the blank child the placeholder gives panel.fight, and Start then picks up the panel's own manager. Icons get empty skill effect names so no effect lookup fails. After a frame I finish loading as SceneManager.BeginLoadScene would: I set currentSceneId to the arena scene's instanceid, raise onSceneCreate for 31401, and end the start effect by hand.

I considered loading a real arena scene or mocking the fight manager. Neither fits, because the harness works from placeholder prefabs and component lists. Driving the real ArenaFightManager is the point of the test.

The assertions pin down four things. The opponent label reads "foe", found by rank. Each side (fight[1] and fight[2]) has exactly one hero, with professions 1 and 2. ArenaManager.ResultValue is 2. The Lua global holds 2, read with Convert.ToInt64 because Lua numbers come back as doubles. The profession check needs LINQ Select, so System.Linq is imported. Cleanup stays in finally, stopping the server and resetting the host.